The second payroll test class reuses SzamfejtesTests' helpers: the company setup, the code-table rows, the relationship defaults, opening a new payroll screen from the list, and reading the saved run. Today it reaches them by reflection on private method names. Renaming a helper or changing its parameters still compiles and only fails when the tests run. Both test classes should keep running payroll the same way, and the compiler should check those shared calls.

In SzamfejtesTests, UjSzamfejtes<T>, Alapertekek, Ceg, Torzsadatok and Szamfejtes are all private. The other test class has a Minta(nev, tipus, args) helper. It looks up the method by name with GetMethod using Instance, Static and NonPublic flags. For the generic UjSzamfejtes it calls MakeGenericMethod, then invokes the method on a new SzamfejtesTests(ber) and returns the object it gets back. Names, argument counts and types are checked only at runtime. A mistyped name gives a null MethodInfo. A wrong argument list fails inside Invoke. Call sites need casts such as (SZAMFEJT) and (SzamfejtesAlkalmazottForm).

I'll make these five helpers internal rather than public. That is enough for another class in the same test assembly, and it keeps them off the public surface. Alapertekek stays static and is called directly on the type. For the instance helpers, Minta becomes a property that returns new SzamfejtesTests(ber). Each use still builds a fresh instance, as the reflective Invoke did, so behaviour should not change. Moving the helpers into a shared base or utility class would also work, but that is a bigger move than this needs.

Every Minta("...") call site then turns into a typed call. That includes the ones inside lambdas passed to PeldaAdatok.Szemely, such as the one in C24. The System.Reflection import may become unused and is worth checking. There is no new behaviour to test. The check is that the whole test project compiles and the tests that use these helpers still pass.